StructuredView does not line up with the host's structured-view contract. Its property-modified handling takes the generic property event-args type, but the object manager now raises modified and modifying events with their own distinct args types. StructuredView has to accept the modified-specific args and implement the host interface so the object-manager part compiles and connects to the host again.

Today StructuredView is a single, non-partial class. Its HandleObjectPropertyModified takes ObjectPropertyEventArgs. In ObjectManager, RaiseObjectPropertyModified is switching to build an ObjectPropertyModifiedEventArgs and pass it through OnObjectPropertyModified into ForeachStructuredViewRaiseObjectPropertyModified. That loop calls into each StructuredView, so the parameter type here has to follow, or the call chain no longer matches. The other HandleObjectPropertyModified, the one in another class that also takes nEventIndex, changes the same way. Any other callers still passing the old args type need a look.

I am marking the class partial rather than stacking more explicit interface members into this already long file. The host-contract bridging then lives in a separate part, where the NodeAdded, NodeRemoved and NodeLoaded events are adapted to EventHandler<SVNodeEventArgs>, and SVNode gets the same treatment. A test should check that modifying a property raises exactly one modified notification on each structured view of that project, with the old and new property values carried through unchanged.